In the game scene, the horse's skin texture is one step off from what the shop chose. Choice N shows "skin" + (N+1) instead of "skin" + N. A skin bought in the ball shop should look the same in Gra1, so a horse with skin3 chosen in the shop should show skin3 in the game. The shop tests' expected skin names need to match this mapping.

Right now the scene setup fills skoraMatGra's Mat1..Mat6 fields with "skin1".."skin6", one-for-one. The game's skin textures, though, sit one place behind the old shop's numbering. A stored choice N should display "skin" + N, but the game currently shows the next texture up. That is why ShopTests expects "skin5" in the spot where the corrected mapping gives "skin4". I don't want to touch skoraMatGra's indexing or the stored materialSkory value, because other scenes probably read those too. Instead I'll give SetTextures an optional offset that defaults to 0, so every other caller stays unchanged, and pass -1 only for the horse skin. The code gets a comment explaining the shift.

A -1 offset means Mat1 now gets "skin0", so I need to check that a texture by that name exists, or that Tx handles it. In ShopTests, both horseSkin assertions change from "skin5" to "skin4". The new BallShop test should pin down the round trip: buy Material3 in BallShop and see "skin3" on model/Horse/horseSkin in Gra1.